The generated model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace, such as VxManagerSpec, refer to serialization attributes by a plain System.Runtime.Serialization path. That path is resolved relative to the enclosing namespace. If anything reachable from that namespace is named System, the model files stop compiling, or they bind to the wrong type. We want every model class, VxManagerSpec included, to name framework types in a way that always reaches the real framework namespace. The models should then build no matter what other namespaces or types exist in the solution or get added later.

Right now VxManagerSpec carries a DataContract attribute on the class. Its DefaultAdminUserCredentials, DefaultRootUserCredentials, SshThumbprint, SslThumbprint and VxManagerHostName properties each carry a DataMember attribute. All of these are written as System.Runtime.Serialization.*. The class lives inside the LorvaRio.Vcf.CloudBuilder.Model namespace, so the compiler starts its name lookup from there. It walks outward through LorvaRio.Vcf.CloudBuilder, LorvaRio.Vcf and LorvaRio before reaching the root. Any namespace or type called System along that chain shadows the framework one, and the attribute reference breaks. The model sits next to other Vcf code, so that risk is probably real.

The fix that matches the code is to add the global:: alias wherever framework types are named. I'm going with that over renaming a conflicting namespace, because I can't rule out a future clash, and global:: rules it out for good. I also prefer it to adding extern aliases or moving usings outside the namespace block. Those would change the file layout across hundreds of generated files for no extra benefit. The change does not alter attribute arguments. The names, IsRequired flags and EmitDefaultValue settings stay exactly as they are, so the wire format does not move.

This file has no System usings in the hunks I'm touching. Other models do have them, such as SsoDomainEntity and SourceDetails, and those need their using System, using System.Linq and using System.Collections.Generic directives written against global:: as well. Inline qualified types also need it. Examples are the System.IEquatable base and the System.Collections.Generic.List fields in IdentityProviderPrecheckResult. While editing those headers I'll drop the unused EvteTo.Binding.OpenApi.Model.Serialization using. For VxManagerSpec the class attribute and the five property attributes are the ones to change. I should still look over the rest of the file for other plain System references, for example in Equals or Validate.

For testing, a round-trip serialize and deserialize of VxManagerSpec should produce the same JSON member names as before. A compile check would also help. It would add a namespace named System somewhere under the LorvaRio hierarchy in a test assembly, then confirm the models still build and the DataContract metadata still resolves. That pins the behaviour against future regressions.